The shared catalogue tests cover most of the simple lookup screens but leave out four: grade components ("Danh mục thành phần môn"), document types ("Danh mục loại giấy tờ"), and the two teaching-pay coefficient screens, by class size and by period count. These four should get the same add, duplicate, edit, too-long and in-use checks as the others. The duplicate check should also prove that a rejected duplicate leaves the existing row's values untouched. A screen that silently overwrites the existing row on a duplicate code would pass today, and the grade-component screen does exactly that.

The catalogue tests are driven by the `Screens` dictionary. Each entry names a table, its code column and code box, setup and seed SQL, the controls to fill for a new row and an edit, and the conditions that should then hold. The grade-component, document-type and the two teaching-pay screens have no entry, so none of the standard jobs run against them. I'm adding four entries. For components, the seed row sits at `STT` 1 and the new row fills every number box, `txtNhom_thanh_phan` and `chkThuc_hanh`. For document types, the setup also seeds `htPhong`, because the department combo needs a row. For both of those I describe in-use through `svDiemThanhPhan` and `svGiayToNop`.

The duplicate test now only asserts that a "đã tồn tại" message appeared, the Save button is still visible and the table still holds one row. That misses the grade-component bug. Its `CheckExist` passed the column name as the value, and on a hit the save path called `CatalogueUpdate` instead of stopping. A duplicate code could therefore rewrite the existing row and still leave a single row. I'll add an assertion that no row with the existing code also satisfies the new row's `Added` condition. That is the case where the screen overwrote instead of refusing. The form fix ships with this, so the new entry should pass.

The stronger assertion has a cost for the district and commune screens. Their `Added` conditions were only `ID_tinh = '01'` and `ID_huyen = '001'`, and the seed rows share those parents. The new check would then count the untouched seed row and fail. So I'm tightening both conditions with the new name, `Ten_huyen` or `Ten_xa`, which only the added row has. The same thinking drives the other `Added` conditions. Each must name a value the seed row lacks, for example `Ty_le = 30` against 10, `He_so_sv = 1.2` against 1, or `Nhom = 1 AND Bat_buoc` for document types.

The teaching-pay screens differ in two ways. First, they report a duplicate as "Dữ liệu bị trùng!" rather than a "đã tồn tại" text, so the duplicate assertion accepts either message. Second, the code box `txtTu` is locked while editing. The edit test's second half selects the row again, changes the code and expects the changed code to stick, which cannot happen there. I'm adding a per-screen flag, default true, that marks the code as editable. When it's false, the test stops after the value edit, and the final count looks for the existing code with the edited values instead of `ChangedCode`. The table-count assertion still runs for all screens.

These screens also key on a school year picked from `cmbNam_hoc`. Its list is probably built around the current date, so a fixed year string could fail as the calendar moves. I'm computing a shared `SchoolYear` the same way a school year runs: from September it is this year to next, before that last year to this. The seed and the new row both use it. `Existing` and `NewCode` are numeric lower bounds (10 and 5, 1 and 2), and `TooLong` is "1234", since these boxes hold small numbers rather than short codes.

The tests should pin down these points. A duplicate code is refused with either message and the original row keeps its values. An edit on the locked-code screens changes the coefficient but keeps `Tu_sv` or `Tu_tiet`. The new screens run through add, in-use and too-long like the rest. The separate component, document and teaching-pay tests cover the jobs that go past this shared shape.